When a new note is created, the Edit menu commands (Cut, Copy, Paste, Undo, Redo, Select All) stay disabled or hidden, along with their menu separators. They should be enabled and visible for a New Note exactly as they are for an opened one, so users can edit it normally.

In ctlNewDocument, the branch that sets up the notesmanager menus for a new document enables ShowHideAdvancedEditingToolStripMenuItem and SpellCheckToolStripMenuItem, and it disables the task-list description toggle. It never touches the Edit commands. The comment I'm writing down says openNote is what enables and shows those commands. A New Note doesn't go through openNote, so whatever state an earlier action left on Cut, Copy, Paste, Undo, Redo and Select All carries over. ToolStripMenuItem2 and ToolStripMenuItem3 also stay as they were. Their names don't make clear what they are, but they are probably the separators in that menu.

I could route new notes through openNote. That would drag in file-loading behaviour a new note doesn't have. Instead I'll loop over the six items and set Enabled and Visible to True, then make the two separators visible. A test should open a task list or otherwise hide those commands, then create a New Note and check that all six commands are enabled and visible and both separators are shown.